The EFT client code is hard to read. Many methods declare a local variable, use it once and drop it. Some values are cast to XmlNode when they already are one. A boolean is built with a ternary that returns true or false. Some calls spell out System. when the namespace is already imported. The logging helpers do the same kind of thing. I want these spots tidied so the code says what it does more directly. Behaviour must not change at all: messages, decoded strings, encrypted values and XML lists must stay exactly as they are.

Across the class, many methods follow one pattern: create a temporary, use it once, then discard it. SetMessageAttributeEncrypt and the decrypt getter create a CipherDES in a local only to call one method on it. The send path copies m_outputDoc.InnerXml into a string before passing it to SendData. The application-list and device-list code creates an XmlDocument in a local just to call CreateElement. Several places call ImportNode, cast the result to XmlNode, store it, and then hand it straight to ReplaceChild, InsertBefore or AppendChild. ImportNode already returns XmlNode, so the casts add nothing.

The goal is readability, so the fix is to inline these single-use values at their only call site. I'm not going to add helper methods or cache a shared CipherDES instance. A cached cipher object would change object lifetimes, and I don't want to reason about whether CipherDES holds state between calls. Keeping "new CipherDES()" at each site preserves one fresh instance per call, exactly as now. Likewise each list still gets its own new XmlDocument as its owner, so OwnerDocument.ImportNode keeps working the same way.

SetState is a slightly different case. It declares statusChanged and transactionComplete together and sets both to false, but statusChanged is only assigned for real after the switch. I'll declare it at that assignment and leave transactionComplete initialised to false before the switch. If anything inside the switch read or wrote statusChanged, the compiler would reject the later declaration, so a clean build confirms the move is valid. The boolean getter currently parses the attribute and returns "valueInt == 0 ? false : true". That equals "!= 0" for every int, so I can return the comparison directly. The &# entity decoder stores the Substring and ToInt32 results in separate locals. Chaining them keeps the evaluation order the same. It also keeps the same exceptions on short or non-numeric input, and any such exception still escapes the same way. The System. prefix on Convert can go, since the file already uses Exception unqualified.

Every call site keeps the same receivers, arguments and order of side effects. In the application-list loop, the replace and the early return still happen only when application-key and currency both match, and otherwise the imported node is still inserted at the end via InsertBefore with a null reference. In the device loop, each child of m_input.FirstChild is still imported and appended in order. The try/catch blocks around the getters and extra-XML handling stay where they are, so parse or decrypt failures still fall into the same handlers.

The logging class gets the same treatment. Each Print overload formats into a local and then calls Print(level, s), and that can become one call. The version lookup there drops its System.Reflection prefix, so that file probably needs a using for System.Reflection if it lacks one. I'll check that before building.

Since nothing should change in behaviour, the tests should prove the outputs stay the same. The entity decoder should turn "&#065;" into "A" and pass ordinary characters through. The boolean getter should return false for "0", true for non-zero values, and fall back to its catch value when the attribute is missing or not a number. Encrypting an attribute and decrypting it again should give back the original string. A repeated application with the same key and currency should replace the existing entry rather than add another. Extra XML should still end up as a child of the output element.